The name-table record properties carry meaningless names such as DeployBookmark, LoadSolution, EnableLine and AllocatePciture. This makes the font-name parsing loop hard to read and easy to get wrong. They should read as the name-record fields they actually hold, so readers can follow the parsing.

The loop over partitionSerializer.recordCount pulls four values from each entry in nameRecords. Its local variables are already named platformId, nameId, stringLength and stringOffset. The properties they come from, though, are called DeployBookmark, LoadSolution, EnableLine and AllocatePciture. Their sibling properties are ExitPciture and LoadFunction. Why they were named this way is unclear. One way to see that each pairing is right is the local variable names. The comment also helps: string offsets are relative to string storage, which is relative to the table start.

I'm renaming the record properties to PlatformId, EncodingId, LanguageId, NameId, StringLength and StringOffset. That matches the order of the six fields, and the callers here then read one-to-one. Behaviour stays the same: the types are unchanged, and the seek arithmetic stays as it is. Any other users of the old names in the project still need a search, since they won't compile. Tests that read font family names should keep passing unchanged.